The game board and the tutorial disagree about when a block counts as picked up. The board accepts drag and drop input for blocks that are merely waiting, and its reset pass acts on waiting blocks rather than held ones, so a held block is probably never returned and its shadow stays visible. Both should share one meaning of "selected".

In GameBlockManager, the two drag handlers first check that the game state is PLAYING or ALL_HINT_EFFECT. They then return unless the block's m_blockState is BLOCK_STATE.WAIT. The reset loop walks m_listBlocks and, for every block in WAIT, calls PutBlockToWait and HideShadowBlock on the matching m_listShadowBlocks entry. That is backwards: it re-parks blocks that are already parked and skips the one the player is holding. The tutorial tests a different value, SELECT_BLOCK, which comes from the DragBlock namespace. So there are probably two competing state vocabularies, and the board ended up checking the wrong one.

I want a single selected value on the shared BLOCK_STATE enum. Both the board's handlers and its reset loop will check it, and the tutorial will too, which lets it drop its using DragBlock line. Renaming only in the tutorial would leave the board's logic inverted, so both have to change together. Still to change: the enum definition itself, and the code that moves a block into the selected state when it is picked up. That code still needs a look so it sets the new value. A test should pin down three things. Dragging a waiting block does nothing. Dragging a selected block moves it. Resetting returns only the selected blocks to wait and hides their shadows.